Several UI tests reach into the scene through members that the test harness should no longer depend on: Transform.childCount and Transform.GetChild for walking children, and Object.FindObjectOfType for single lookups. The opening-screen tests count sprites and pick them by index that way. I want these tests to ask exactly the same questions using plain enumeration of a transform's children, so the suites keep passing without those members, with unchanged assertions and timing.

The opening tests wait on the "Sprites" container. One waits until it has four children, the second and third are fully opaque, and the third sits at anchoredPosition (0, -80). The other clicks "Opening" and waits until there is more than one child and the second carries a TweenAlpha. It then checks there are three children, clicks again, expects the second's alpha at 1, waits two frames, and expects a TweenAlpha on the third. Each of these uses childCount or GetChild. The same file already enumerates the children with Cast<Transform>() to compare names, so System.Linq is in scope and that enumeration is known to follow sibling order. Rewriting the counts as Count() and the indexing as ElementAt keeps every check as it is.

The edge cases come from ordering. ElementAt throws on a short sequence, just as GetChild does on a bad index, so the count test has to come before any indexing in each && chain. It does in both Until conditions, and the && operator stops before indexing. The later direct ElementAt calls rely on the count assertions made earlier in the test. The enumeration runs again on every Until poll. That costs little for a handful of children.

Other test files need the same treatment. I plan to replace FindObjectOfType<T>() with FindObjectsOfType<T>().FirstOrDefault(). That still yields null when nothing is found, so null checks and later dereferences behave as they do now. The existing assertions already cover the change: the same counts, alphas, positions and names have to hold. A test run should show no behavioural difference.